In the colosseum reward info dialog, the loop that walks the grades from BRONZE_I up to the maximum grade casts its upper bound to byte even though the bound is already meant to be a byte. Drop that redundant conversion so the loop reads clearly, with grade iteration and rewards unchanged.

The loop in NewColosseumRewardInfoDlg counts a byte `i` from `ui8MinGrade` (BRONZE_I) up to and including `ui8MaxGrade`, looking up each grade's data through NewColosseumManager's `GetGradeDataByGrade`. The bound is written as `(byte)ui8MaxGrade`. The `ui8` prefix and the cast's use both suggest `ui8MaxGrade` is already a byte, so the cast does nothing and only makes the reader wonder whether the type differs. I still need to check its declaration: if it is still an enum there, removing the cast would not compile. In that case I would fix the declaration rather than keep the cast.

The bounds do not move. The comparison stays `<=`, the start stays BRONZE_I, and the existing comment about the byte counter not wrapping past 255 still holds. It depends only on DIAMOND staying below the byte maximum, which no change to the bound affects. A test should confirm that grade data is still fetched for every grade from BRONZE_I through the maximum, inclusive, with none skipped or repeated.